The read-endpoint tests in ApiV1Tests for menu items, service levels, service level agreements, severities and locations all go over HTTP. The API now refuses requests that come without a licence, so these tests can no longer reach the data they mean to check. They need to check what each controller returns for a mocked repository. There also needs to be a separate test confirming that an unlicensed HTTP request to one of these routes gets 401 Unauthorized. A malformed id list or an unknown enum name is now answered with 422, and the test expectations and name should say so.

Today each of these tests sets up an NSubstitute return on `ApiV1Server.Repository<T>().SingleOrDefaultAsync(...)` and then calls `ApiV1Server.GetAsync` with a route such as "v1/menuItems/7" or "v1/locations/HQ". The menu item, service level and severity tests read the body as a string and look for "Reports", "Gold" or "High". The agreement and location tests also check for `HttpStatusCode.OK`. That assumed the HTTP pipeline would hand the request straight to the controller. With the licence and API-key authorization filter in front of these controllers, a test request comes back as Unauthorized. The mocked entity is never rendered, so the body and status checks are no longer testing the controllers at all.

I don't want any test to get past the licence; nothing in the tests should depend on having one. So I'm splitting the concerns. For the data checks I'll resolve the controller from the program's own container and call the action method directly. I'll add a `Controller<TController>()` helper to `ApiV1Server` that does four things: calls `Start()`, creates a scope on `Provider`, resolves the controller, and gives it `GlobalConfiguration.Configuration` plus an `HttpRequestMessage` with that configuration set. Actions that build responses from `Request` probably need both. Because the controller comes from the container, it should get the same repositories the tests have already stubbed.

Separately, a new test sends "v1/menuItems/7" over HTTP without a licence and asserts `HttpStatusCode.Unauthorized`. That pins down the refusal without the data tests having to pass through it.

For the assertions, the menu item action can be checked on its typed result, so I'll assert `MenuName` equals "Reports". For service levels, severities and locations I'm less sure of the exact return shape, so I'll serialize the result with `Newtonsoft.Json.JsonConvert` and keep the substring checks on "Gold", "High" and "Head office". The agreement test used to check only for 200; with a direct call, the closest equivalent is asserting the result is not null. There's no status to check on a direct call, so the location test loses its OK assertion. The action names to use are `GetMenuItemForMenuItemIDAsync`, `GetServiceLevelForServiceLevelIDAsync`, `GetServiceLevelAgreementForServiceLevelAgreementIDAsync`, `GetServiceLevelSeverityForServiceLevelSeverityIDAsync` and `GetLocationForLocationIDAsync`. The test file needs a using for `Obverel.API.Controllers`.

Some related changes go with this. The menu item's key is `RecordID` rather than a conventionally named id, and `MenuItem` gets a `CustomEntityIdPropertyName("RecordID")` attribute. The by-id lookup probably needs that to find it. In `ApiV1Server`, the `OwinApp` property's private setter is only used during start-up, so I'll drop it and assign `_owinApp` directly.

Finally, the binding failures. A malformed list like "1,x,3" on "v1/test/ids", and an unknown day name "Someday" on "v1/test/day", are now answered with 422 instead of 400. I'll compare both against `(HttpStatusCode)422`, since the enum has no named member for it. I'll rename the test to `MalformedIdListAndUnknownEnumNameAreRefusedAsUnprocessable`. The happy-path check stays as it is: "1,2,3" still has to return "6", which guards against the stricter parsing rejecting valid input.